When a long-pressed image fails to download (for example, the server returns 404), the app still goes on as if the save worked. It tries to copy and add a file that doesn't exist to the gallery, and it shows the "图片已保存到相册" toast. A failed download should be reported as a failure, and nothing should be added to the gallery.

The download-complete receiver queries DownloadManager. If cursor.MoveToFirst() succeeds, it treats the download as done without checking its status. It then reads the saved file, calls MediaStore.Images.Media.InsertImage, broadcasts a media-scan intent and shows the success toast. A 404 download still leaves a row in the cursor, so a failure follows the same path as a success. I will add a check that the ColumnStatus value equals DownloadStatus.Successful before doing any of that work. For any other status the receiver just skips the gallery work. The cursor is never closed at the moment, so I will close it after the check, whatever the outcome. While I'm here, the scan intent builds its Uri with Uri.Parse on a bare path, which gives no file scheme. Uri.FromFile(file) is the correct form.

The device test already saves cat.jpg. It should also tap a missing image, confirm the dialog, and then assert that the run output ends with the "download: … gone.jpg failed: … 404 (Not Found)." line. Because that line must be the last thing in the output, the test also shows that no gallery entry and no success toast follow the failure.